The login form repeats the case-insensitive lookup of a user by name that the shared module already performs in findUserName. That function only answers yes or no, so the form cannot get the user's slot from it. The lookup should live in one place so both callers agree.

Today findUserName walks msUsers from index 1 to UBound and returns True on the first case-insensitive match of strUserLogin. frmUserLogin.btnOk_Click needs the index itself, to compare the password hash against msUsers(intUserCount).btUserPassword, so it repeats the same loop. There is one small difference. The form's loop keeps assigning, so with duplicate names it ends on the last match, while an early return stops at the first. Login names are probably unique, but I should confirm how users are added.

I'll add a function in the module that returns the matching index, with 0 meaning none, since slot 0 is never searched. findUserName then becomes a check that this result is greater than 0, so its callers don't change. The form calls the new function once, before the empty-name check. That is harmless, because an empty name just yields 0 or is rejected right after. A test should show that a differently-cased name still finds the same slot and that an unknown name gives 0.